The standard button size, 165 wide and 40 high, is typed as bare numbers in every GUI window: login, credits, level end, highscores and friends. Resizing buttons means hunting down each copy, and any one that is missed breaks the layout. The size should be defined once and used everywhere.

In the login window, the Login button's width is set to 165 after it is placed to the right of the name and password fields. The Sign up rect is built as 230, 400, 165, 40. The same pair of numbers appears in the credits back button, the level-end XP and money boxes, the highscores friends and restart buttons, and the friends popup's Add Friend column. Some of these spots only hint at what the number means through comments like "button width". Others fold it into offsets such as 165 + 5 or xMax - 165 - 5. I'll add BTN_WIDTH and BTN_HEIGHT to GUIConst, since layout constants like MF_POPUP_HUGE_RECT already live there, and replace every literal with them. That keeps the values local to the GUI code and avoids threading sizes through constructors.

I have to be careful to change only the numbers that really mean button size. The 400 in Sign up's y and the 230 x stay as they are. The 40 that means header height in the friends popup stays too. Its 40 for the continue-button height, and the level-end popup's own buttonHeight of 40, are separate values I'm leaving untouched here. They probably deserve a later look. The comments that mention 165, such as "317.5 + 165/2" and "Leaves a 165 px column", will now depend on the constant's value. Since the constant starts at 165 and 40, every button rect should come out exactly as it does today, and a layout test should check that.